Unique decorations sometimes show up twice on the same stretch of coast, even though each one should stand only once per list it comes from. The test meant to catch this is also wrong: it allows each unique only once in the whole scene, but the same unique can legitimately be listed in several lists. Duplicates within a list should stop, and the test should check the real per-list rule.

In `DecorationsGenerator`, when a unique is placed, it is removed from `pickedTypeArr` only if `pickFromPickedTypeArr` is true. The comment there says a held unique is not removed a second time because the flag was set to false when it was taken. But a fresh draw from the start or end list does not set the flag back to true. After a held unique has been handled, a later unique drawn straight from the list therefore stays in the list and can be drawn again. I'll set `pickFromPickedTypeArr = true` right where `pickedType` is read from `pickedTypeArr[randomDecIndex]`. A held unique keeps its false path, and the comment should say that. I still need to check that the `skipUnique` branch just after this point is fine with the flag now being true.

Checking uniques globally by name is the wrong rule. A unique may sit in the start, end and secondary location's ground and sea lists, and each of those is combined with the shared pool at `locations[6]`. The test should allow each unique name at most as many times as the number of those lists that contain it. Placed objects carry the "(Clone)" suffix, so the match has to add it. To see both roads fully decorated within `World.Run(3)`, I'll turn off `animateDecoration` and read `placedDecorations` from the generator instead of searching the scene for the DECORATIONS object. The water, ground and point-of-interest checks stay as they are.